The bulk-registration tool for the user-defined material library is supposed to reject any cell containing the forbidden "|" character. A value that starts with "|" gets through unchallenged and ends up in the library. The check should refuse "|" wherever it appears in the value, including the first position.

The validation of each CSV cell (StrOriginal) tests `StrOriginal.IndexOf("|"c) > 0` before it shows the "|" forbidden-character error and stops. IndexOf returns 0 when the character is the first one in the string and -1 when it is absent. Because the test is strictly greater than zero, a leading "|" is treated as "not found". The fix is to compare with `>= 0`, so that only -1 passes. `Contains("|"c)` would express the same thing, but keeping IndexOf matches the surrounding code and is the smallest edit. The message text and the flow after the check stay as they are.

The other cases to cover are a value that is just "|", which now fails, and a "|" in the middle or at the end, which already failed and still does. I should probably look for other `IndexOf(...) > 0` checks in this file that have the same off-by-one. A test should feed a CSV whose material name begins with "|" through the driven form, then assert that the forbidden-character message is shown and that the library is not written with that row.